When a rating question list finishes refreshing, its refresh-complete notification fires before the fetched questions are added. A handler that reads the collection then sees the old contents. Handlers should see the refreshed questions. The observation/finding grid has the same ordering problem.

In the rating question collection, RefreshAsync removes the busy state and then calls RaiseOnRefreshComplete. Only after that does it AddRange the fetched questions as InspectionRatingQuestionDetailViewModel items. A subscriber to OnRefreshComplete therefore reads the pre-refresh list, and the comment there states this outright. The observation grid collection has the same order: it raises the event before adding rows and before UpdateCounts. Anything reacting there sees stale rows and stale due, overdue and pending totals. The fix is to move the raise to the end of each method, after the add and, in the grid, after UpdateCounts. The comments need updating to match. The event still fires on a cancelled or skipped load, so handlers still can't assume the list is filled.

A test should host a module that answers GetRatingQuestionList with two questions. It should capture Count inside OnRefreshComplete, await RefreshAsync, and expect 2. Before the fix, the captured value would be whatever the list held before the refresh.